Calls to the display helpers often leave out arguments and fall back on defaults. That happens with the driver and vehicle-type wording, and in places with the speed unit. A reader of a message cannot tell whether the word is meant to be capitalized, singular or plural, or which unit is meant, without opening the helper. The add-driver checks in the race view model are full of such calls. Every call should state capitalization and plurality, and the unit where one applies, at the call site. No message the user sees should change.

The add-driver path in this view model runs a chain of checks, and each failing check shows an error or confirmation dialog. The cases are: no race selected; the race in BumpUpSelection or RaceFinished; a driver or class LID of 0; the driver already entered in the same class; the driver entered in another class, confirmed only if PlanTypeHelper.IsSameDriverInSameRaceAllowed; and a class that is not part of the event. Later, a driver pulled from another race gets a warning, with separate wording for a completed race and a pending one. Each title and body builds its wording from DisplayHelper.DriverDisplay. Most calls are written DriverDisplay() or DriverDisplay(true). Only the "add drivers to completed races" phrase passes both arguments, DriverDisplay(false, true).

That mix is the problem. Reading the call sites, the first argument is clearly capitalization, since titles pass true and sentence text passes false. The second is plurality, since that phrase wants the plural form. But the calls that rely on defaults do not say what they mean. Someone adjusting a message has to look up the helper to learn that DriverDisplay() means lowercase singular. If the defaults ever change, every one of these messages changes with them and nobody notices. The same pattern shows up in the other view models, with VehicleTypeDisplay and with SpeedHelper.DisplayMeasurementUnitsPerHour, where the unit is implied.

I want every call to spell out both flags. I'll pass exactly what the defaults produce today: (true, false) for titles and (false, false) for sentence text. The one existing (false, true) call stays as it is. That keeps the change behaviour-neutral and reviewable as pure intent-making. I considered named arguments or new overloads such as a separate plural method. Positional two-argument calls are already the form the code uses in DriverDisplay(false, true), so matching that keeps the call sites uniform, and nothing is added to the helper's surface. I am deliberately not rewording any message here. Whether a given sentence should read singular or plural is a separate question. Mixing it in would make this hard to check.

A few spots need care. The completed-race warning uses string.Format with a constant title and a constant body. The body repeats {0} several times, so one explicit DriverDisplay(false, false) value feeds all of them. The title gets its own (true, false) value. The pending-race warning interpolates the lowercase form three times in its body, and each occurrence has to be converted. Leaving one on the default would defeat the purpose once the defaults go away. The RaceResult call inside that format is unrelated and keeps its arguments.

Beyond this file, the same sweep covers the other view models. The winner and loser advancement summary uses DriverDisplay and VehicleTypeDisplay(true), and the live driver view model uses VehicleTypeDisplay() for announcements and check-in labels. Its speed fields get an explicit MeasurementUnitType.Kph, because the values are KPH fields. If the helpers' optional parameters are removed, the compiler will flag any caller I miss, probably including ones elsewhere in the project. Those still need a look as part of the same work.

A test should pin down that the user-facing text is unchanged. For each add-driver failure path, the title should read "Add" followed by the capitalized singular driver term. The body should use the lowercase singular term, except in the completed-races sentence, which keeps the plural. The moved-from-completed-race title and body should format to the same strings as before. A similar check on the vehicle-type announcement and check-in label, and on the KPH speed strings, would guard the other files.